In the AI route selection in AIUserProc, the loop's starting index is held in a variable called `num`, which says nothing about its role. This happens in both the team 0 and the other-team branches. The variable should read as the first route index, so the route-range logic is clear to whoever maintains it. Behaviour must not change.

In both team branches, the code sets a start index of 4 and an exclusive bound `max` of 8. It then drops them to 2 and 4 when `m_CardData.moveLevel <= m_Player.m_BattleLevel`. It loops `n` over that range, calling `GetAIRoute` with team 0 or 1 and stopping on null. Beside `max`, the name `num` hides that it is the lower bound of the range. I'll rename it `first` in both branches so the pair reads as first/max. This fits the other generic names being replaced in this round, such as `text2`, `flag` and the CSV reader arrays.

I'm keeping the two branches duplicated rather than merging them on the team index. A merge would be a refactor, and this change is naming only. Both declarations sit in separate else/if scopes, so the same name causes no clash. The values, comparison and bounds stay exactly as they are. A test only needs to confirm that the same routes are chosen for both teams at both level conditions.